The localization provider looks as if it installs a message catalogue: Create swaps the shared provider and MessagesProvider keeps the catalogue it is given. But no catalogue is ever read, and messages always come from the fallback text formatted with its arguments. I want the code to say honestly that there is one fixed provider with no catalogue behind it. Existing callers of Create and of the MessagesProvider constructor must keep compiling.

Today LocalizationProvider keeps a mutable static field that starts as a provider built with a null MessagesProvider. Create replaces it with a new instance wrapping whatever MessagesProvider is passed, and Current returns whichever instance is there now. MessagesProvider stores the MelradexMessageCatalog in a public MessageCatalog property. None of this changes what a caller gets, since the text still comes from the fallback message and its arguments. The swapping only means Current can point at different instances over a run, for no benefit. I could keep the field and actually use the catalogue, but nothing reads one, so that would mean building a feature nobody asked for.

Instead I make Current a get-only property set once. Create stays public but does nothing, and its comment says why. MessagesProvider keeps its constructor but no longer stores the catalogue. Before dropping the fields I check that GetLocalizedMelradexMessage never touches messagesProvider. I also search the rest of the project for readers of MessageCatalog, which probably have to change too. A test should pin down that Current returns the same instance before and after Create. It should also check that a message with arguments comes back as the fallback text formatted with them.